The CSV export dialog carries its own private row writer that quotes and escapes cells. This duplicates the CSV line writing already in the core IO library. The two copies can drift apart, so an export may escape cells differently from other CSV output. The dialog should produce its header and rows through the shared core writer.

Right now the export loop takes its header from the keys of the first values dictionary. It writes that header and each data row through a private WriteRow. WriteRow joins the cells with the separator. Any cell that contains the separator, a double quote, CR or LF is wrapped in quotes, with inner quotes doubled. A null cell passes through as null. The core CSVUtility.WriteCSVLine in de.BrileTia.Core.IO has the same signature shape and is being changed to escape through a cell.Escape(separator) helper. Keeping a second copy here means the dialog would not follow that change.

So I import de.BrileTia.Core.IO, send both calls to CSVUtility.WriteCSVLine with the explicit separator, and delete WriteRow. One thing needs checking. Missing keys yield null cells, so Escape must handle a null receiver the way the old code did, probably as an extension that returns null or empty. A test should pin down that cells with the separator, quotes or line breaks, and null cells, produce the same output as before.